The test code that fakes an installed English speech model and voice activity model now exists twice. SpeechRuleTests has its own private helper, and SpeechModelFolder's constructor repeats the same file writes. They should share one implementation, so that a change to the required model files only has to be made in one place and cannot drift between the two copies.

SpeechRuleTests has a private static Install(SpeechModelStore) that does four things. It gets the English model from the store, creates the model's directory, writes an empty file for each entry in SpeechModel.RequiredFiles, and writes an empty VoiceActivityModel file. The Locate test calls it to fill the current-user store and the beside store in turn. SpeechModelFolder's constructor does the same steps inline on its temp store when withFiles is true. If RequiredFiles or the VAD file placement changes, both copies have to be edited in step, and the private one is easy to miss.

My plan is to move the logic into a public static Install on SpeechModelFolder. The constructor calls it when withFiles is set, and the test calls SpeechModelFolder.Install directly. A static method fits better than an instance one, because the Locate test needs to install into arbitrary stores rather than a fresh temp folder. One behaviour shifts: the constructor now creates Model.Directory only when withFiles is true. Any test that builds a folder without files and expects that directory to exist probably needs a look. The Locate assertions stay the same and should still pass.